Some local variable names in the teleport and haul code are unclear. `where2` holds the ending of the teleport status sentence, and `in_` is a point expressed in a cart's local space. Readers have to puzzle out what each holds. I want them renamed to say what they mean, matching the clearer naming being brought in elsewhere in the project. Behaviour must not change.

After the player teleport loop, `where2` picks one of three endings: " to the truck.", " to the extraction point." or " to you.". It is then appended to the "Teleported Done/Total player(s)" status. The name says nothing about that. In the cart check, `in_` takes the result of `cart.transform.InverseTransformPoint(at)`, which is the point in the cart's local frame. That point is tested against a box: |x| under 0.8, |z| under 1.3, and y between -0.5 and 1.6. The trailing underscore is only there to dodge the `in` keyword, and it reads badly. I'll name them `ending` and `local`. Both fit the surrounding comments, and neither clashes with a keyword or with anything nearby such as `at`, `cart` or `Status`.

This is purely a rename of method-scoped locals, so nothing outside these blocks refers to them and no callers change. I keep the strings, thresholds and comparisons exactly as they are. The status text and the Moves.Why suffix stay identical, and so does the cart-volume test. Other files get the same kind of tidy-up in this pass, so I keep the style consistent with those. A test only needs to pin down unchanged behaviour. The status message for each Send target should stay the same, and points just inside and just outside each bound of the cart box should give the same answers as before.